Calls to the shared logger across the service and the settings tool pass the log level as a bare integer (0, 1, 2, 3). This makes it hard to tell at a glance whether a message is an error, a basic progress note, or debug output. It also means a call site can quietly drift from what the level numbers mean. Every logging call, including those in the NAS and S3 backup-upload code, should state its level by name so that severity is obvious to readers. The behaviour and the messages written should stay exactly as they are.

In this control, the NAS and S3 backup paths call IxnoRia.Logging.Logs.ecritlog with literal integers. The start and success messages for sending a backup to the NAS (T_CheminNAS) and to S3 (T_CheminS3) use level 2. The failure paths use level 1: the NAS connection test, the S3 send failure and the S3 test. Some calls take cmd.TypeCmd or cmdSauv.TypeCmd as a second argument and some do not. Those are two overloads, and I leave the argument shape of each call alone.

The problem is readability and consistency, not behaviour. A reader has to remember that 1 is an error and 2 is a basic progress message. Elsewhere in the codebase the Logs class already exposes Logs.DEBUG, and other call sites are moving to named levels. From that work, the matching names appear to be LOG_NONE for 0, ERROR for 1, LOG_BASIC for 2 and DEBUG for 3. I should confirm in the Logs class that ERROR really equals 1 and LOG_BASIC equals 2. If either differs, the change would silently shift which messages pass the LOGGING_LEVEL filter, and the service sets that filter from Outils.LogLevel.

I could introduce an enum and change the ecritlog signature. That would ripple through every caller and possibly through other assemblies that reference IxnoRia. Using named int constants on the existing Logs class keeps the signature unchanged, and it matches the style already used with Logs.DEBUG. I also avoid a using alias in this file. The file already spells the full IxnoRia.Logging.Logs path on each call, so I keep that form and swap only the literal for the constant.

Edge cases are few. The message strings, the String.Format calls and the invocations of L_EtatNAS and L_EtatS3 stay exactly as they are. Only the level argument changes. In the catch blocks the level must stay an error, so those calls become ERROR. They must not be promoted or demoted by accident while I am rewriting them. I also need to watch the two-argument overload in the test-failure catches, where the first argument is the level and the second is the formatted string. The level literal should be the only thing that changes there.

Other places need the same treatment for the rule to hold everywhere. The service's startup and shutdown logging uses 0 and 2. The settings controls use 1, 2 and 3 for thread tracing, install results and status checks. Other files beyond these probably still carry bare literals. A search for ecritlog calls whose first argument is a numeric literal should find any that remain.

For testing, a compile is the first check, because an unknown constant name fails at build time. A small unit test on the Logs class should pin LOG_NONE, ERROR, LOG_BASIC and DEBUG to 0, 1, 2 and 3, so later edits cannot renumber them without notice. A behavioural check would also help. With LOGGING_LEVEL set to the basic level, a failed S3 send should still write its "Echec de l'envoi" line and a successful NAS upload should still write its "Sauvegarde envoyée" line. With the level set to errors only, the upload start and success lines should no longer appear.